The test methods in the game's test suites carry prefixes such as J12_ or J20_AndJ11_ in front of otherwise descriptive names. Those codes mean nothing to someone reading a test list or a failure report. They tie the tests to a numbering that the code does not explain, and they get in the way when tests are reorganised. The test names should read as plain descriptions of the behaviour they check, with no numbering, in every test class. The wording around how commands are described should match as well.

In ClassicCarTests, each [Fact] method name starts with a code: J12_ twice, then J13_ through J16_. After the code comes a sentence-like description, for example TheAxesDriveTheWheelsAndPickupsCountUntilTheFinish. The description already says what the test pins down. The prefix only points to some outside numbering, and the code gives no key to it. The same pattern appears in LevelTests (J1_ to J10_) and MenuTests (J17_ to J21_). MenuTests even has a combined J20_AndJ11_, which shows how awkward these codes get when one test covers more than one item.

I'll drop the prefix and keep the rest of each name exactly as it is, so the descriptive part does not change. I'm not renaming the tests more broadly or adding trait attributes to hold the old codes. Nothing in these tests seems to need the codes, and keeping them in another form would keep the coupling I want to remove. For the same reason, the Program summary in the host file talks about what "a job" does, and I'm rewording that to "what a command sets off". It then matches the typed commands that Play takes.

The renames are mechanical. The risk lies with anything that selects tests by name, such as filters or scripts matching "J12" or the full old names. Those probably need a look. Within each class, removing the prefixes must not make two names collide. I also need to check that the two former J12_ tests still have distinct names, and they do. No test behaviour changes, so the existing assertions stay as they are. A full run should simply list the same number of tests under the new names.